The test banner script's GetAndroidDeviceID always makes Android Java bridge calls to get the device ID. That fails in the Unity editor and on non-Android platforms, so the test scene breaks outside an Android device. It should fall back to a placeholder ID there and keep working.

Right now GetAndroidDeviceID in TestAdmobBanner starts with res set to "UnusedID". It then, with no condition, builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, gets currentActivity and its content resolver, and calls Settings$Secure.getString for "android_id". None of that JNI bridge exists in the editor or on iOS and other targets. When the test component runs there, those calls probably throw before anything is logged or returned.

I'll wrap only the Java-bridge block in a compile-time guard, UNITY_ANDROID && !UNITY_EDITOR. The existing "UnusedID" default then becomes the natural fallback. The Debug.Log and the return stay outside the guard, so every platform still logs and returns a value. A runtime check such as Application.platform would also avoid the calls at run time, but the preprocessor guard keeps the Android-specific code out of non-Android builds entirely. A test should confirm that in the editor the method returns "UnusedID" without an exception, and that on an Android device it still returns the android_id value.